Several test classes each repeat the same steps to put the game in the state of a created, named character past the tutorial, standing on a level. The copies have started to drift: some set a name and some don't. I want one shared way to reach that state so all the tests start from the same point.

In SocialTests, StartCreated does the setup by hand. It starts fresh, marks the character as created, names her "Ann", marks the tutorial as completed, loads LatinQuarter and asserts that the level loaded. BlogTests, StatsTests, PremiumStoreTests, QuestTests, QuestScreenTests, AchievementTests, MergeTests, ShopsTests and WardrobeTests copy the same steps. Some of those skip the name and some use "Zoe", and ShopsTests and WardrobeTests load a level other than LatinQuarter. I am moving this setup into TestGame as StartCreated. It will take the level as a parameter, defaulting to LatinQuarter, and will always set the name to "Ann". The assert gets a message so a failed load is easy to read.

Each test's local helper stays in place and becomes a one-line call, so the call sites and the doc comments do not change. The comment on this helper says the level load saves the profile, and that part still holds. StatsTests, PremiumStoreTests and ShopsTests will now get "Ann" instead of "Zoe". I still need to check that none of them assert on the name. The existing restart tests should show whether the profile is still kept.